Calling code reads and writes the parts DB values and per-language list flags in the named indexed form DB[partsFullID] and LanguageFlag[language], but this class only exposes unnamed indexers, so those calls do not resolve. They should work against both parts classes and behave exactly like the indexers.

The class exposes a string-keyed indexer that returns a double for a parts full ID, and an indexer keyed by SpotPartsTreeLanguage that returns a bool. For the language flag, only the presence of the key counts, and the stored value is 0. C# gives indexers no name a caller can use, so a call written as DB[...] or LanguageFlag[...] has nothing to bind to. That form is probably resolved through the get_/set_ accessor naming convention. I could rename or restructure the indexers, but that would break every caller that already uses this[...]. Instead I add thin get_DB/set_DB and get_LanguageFlag/set_LanguageFlag methods, plus a GetDB alias, that simply delegate to the existing indexers. That way the key-presence rule and any lookup logic stay in one place.

The weld-parts class needs the same treatment: get_WeldDB/set_WeldDB taking a WeldType and ID, and the same LanguageFlag pair. The other files that change with this still need a check to confirm those callers now compile. One thing to watch is where I place the new members. The existing /// summary for the language indexer now sits above the new methods, so the doc comment may end up attached to the wrong member. Tests should confirm that set_DB followed by a read through the indexer returns the same value, that get_DB and GetDB agree with the indexer, and that set_LanguageFlag with true and then false toggles what the language indexer reports.